When a carousel section has no emblem or background, the menu leaves it out. Swiping past the last shown section then fails to wrap back to the first one. It lands on an index for a section that was never added. The carousel should cycle only through the sections it actually shows, so swiping onward from the last one returns to the first. A test should cover this.

The menu builds sectionItems only for sections whose emblem and background both exist, so the list can be shorter than Options.gameSectons. ShiftIndex still wraps at gameSectons.Length. With three configured sections and one skipped, moving forward from index 1 gives 2, which the check does not catch. The index then points past the end of sectionItems, and GetTOD and ChangeBackground probably misbehave or throw. The fix is to wrap with sectionItems.Count in both directions. Remapping indices onto gameSectons would be more work, and everything after ShiftIndex already works on sectionItems. The comment near the skipping logic also needs updating. A second problem is the completion step, which divides incrementAngle by its absolute value. At exactly 0 that gives NaN. So a zero increment should stay in the manual-turn branch, which probably keeps the division from ever seeing 0.

The test sets up morning, day and evening. The evening background, eveningSky, is named but never added, so only two sections remain. It swipes left twice with a down, two moves and an up, and runs enough frames for each turn to settle. It expects "day" after the first swipe and "morning" after the second, which pins the wrap-around from last to first. It also checks that morningSky ends at full alpha, so the background follows the wrapped index and not a phantom third section.